The plane node component no longer builds. Its wrapper methods for refreshing the sprite, toggling the busy flag, showing or hiding the renderer and returning a plane to its node are declared as overrides, but the node base class has nothing for them to override. Several sprite refreshes also call image-lookup methods under names the image asset does not provide. The component should compile against the current node base class and image asset, and each refresh should keep its lookup rule: from the second entry, from the first, or by level value.

Today BasePlaneComponent derives from NodeComponent and marks a long run of members as override. These include GetBusyState, ReadBusyState, the RefreshSpriteAnd… family, the ApplyBusyAnd… family, the HideRendererAnd… and ShowRendererAnd… families, and the ReturnPlaneToNode… family. Most of them do a small local step and then hand off to a base member: Init, BindItemData, AssignItemData, SetBusy, SetSelected, Unhighlight, Lock, SetEnable, SetDisable, ClearState, Deselect or Activate. The local steps are setting the sprite from _ItemNodeImage, writing _busy, toggling _RendererItem, and detaching _basePlaneMoving. The sprite refreshes also call about a dozen differently named methods on _ItemNodeImage, such as FetchSpriteInSecondSlot, FindSpriteInSecondSlotOnly, GetSpriteForLevelSkippingFirst, PickSpriteByLevelFirstSlot, FetchSpriteByLevelValue and ResolveSpriteForLevel.

The build failure has two causes. First, NodeComponent probably declares no virtual or abstract member with these wrapper names, so every override is an error. Second, the image asset does not expose that spread of lookup names. I could add matching virtual members to NodeComponent, but these wrappers are specific to the plane component and are not part of any shared node contract. Growing the base class to fit one subclass would be the wrong direction. So I will declare the wrappers as ordinary public methods. Before I do, I still need to confirm that NodeComponent has no virtual member with any of these signatures. If it had one, dropping override would quietly turn the method into hiding, and calls made through a NodeComponent reference would stop reaching this code. The base calls the wrappers forward to, such as Init, BindItemData, AssignItemData, SetBusy and Unhighlight, also need a check against the base class.

For the sprite lookups I will group the names by the rule they describe. Every variant that skips the first entry will go to one method on ItemNodeImage, FetchSpriteForLevelFromSecond. That covers the second-slot, skipping-first and from-second names. I am adding this method to the asset: it scans from index 1 and returns null when nothing matches. The first-slot variants will go to FindSpriteByLevel, the by-level-value variants to ResolveSpriteByLevelValue, and ResolveSpriteForLevel to GetSpriteForLevel. The last three I still need to check against ItemNodeImage, and that FindSpriteByLevel really scans from the first entry. The point is to keep each call site's existing rule, not to make all lookups the same.

The main edge case is a level that only the first entry of the image list holds. The from-second lookup then returns null, and the null check covers only the renderer, the image asset and the data, so the renderer's sprite is set to null. That matches the skipping rule those call sites already named; I am not changing which slot they search. When the renderer, the image asset or the data is null, the sprite stays as it was and base still receives the data, as the method comment says.

The same renaming touches other call sites. UnlockManager already asks the image asset for FetchSpriteForLevelFromSecond, and its dialog calls are being unified to SetDialog and UnSetDialog, so the new method must exist on the asset for that file to build too. ColorData gets a matching from-second lookup, GetColorByLevelFromOne, which falls back to white.

A test should pin down the skipping rule of FetchSpriteForLevelFromSecond. A level held only at index 0 gives null, a level at a later index gives that entry's texture, and an unknown level gives null. On the component, a refresh should set the renderer sprite from the intended slot rule. The busy wrappers such as ApplyBusyAndSetBusy should leave GetBusyState and ReadBusyState reporting the value passed. Each wrapper should still return the result of its base call.